Spawning "MonkeyMelee" by name fails. The cheat panel and the floor data both use that older name for the claw monkey. Because nothing builds it, spawns that ask for it break. That includes arena waves, which have to fill for the room to lock, run and open. Such requests should yield a working claw monkey.

The prefab table gets one builder per entry in `units`, keyed by `u.name` and calling `Creature(u)`. "MonkeyMelee" is not a unit name, since the claw monkey is registered as "MonkeyClaw". So any lookup under the older name finds no builder, even though the cheat panel and the floor data still ask for it. Renaming it in those callers would be one fix, but the floor data is content I'd rather not rewrite. The name also has no EnemyEnum of its own, so adding a fake unit entry is the wrong move. Instead I'm registering an alias builder that finds the "MonkeyClaw" unit, builds it through `Creature`, and renames the object "MonkeyMelee". That way, anything matching by GameObject name still sees the name it asked for.

If "MonkeyClaw" were ever missing from `units`, `Array.Find` would return null. That is worth a glance. A test should run seed 25's arena through all three waves. It should check the "Arena" / "Wave n" titles and that the portals are active while each wave's enemies stand, and that they close after the third wave falls.